On Mono, the text-plus-slider control misbehaves when a grid uses it as an editing control. While the cell loads its value, the control raises TextChanged before the grid is attached, and the grid gets change notices too early. Text changes should reach the grid only once the control belongs to it.

The constructor wires textBox1.TextChanged so it calls PlaceBar when not _moving and then always calls OnTextChanged(e). On Mono, an editing control only receives its grid after the cell has put its value in. The value load changes the text, so OnTextChanged fires while EditingControlDataGridView is still null. The editing controls derived from this one presumably tell the grid about the change from OnTextChanged, so that notice either breaks or marks the cell dirty before editing has really begun.

I keep PlaceBar unconditional, since the bar still has to follow the value. Only the forwarding of the event is gated, using a private Attached property. When the control is not an IDataGridViewEditingControl, Attached is true, so standalone use is unchanged. The button-text control gets the same guard. A separate helper changes how text cells initialize under Mono, so that probably needs a look alongside this. A test should check that setting the text before the grid is assigned raises no TextChanged, that it does afterwards, and that the bar still moves in both cases.